On the legal hold tab of the edit form, the control for picking legal holds is a checked combo box, but the code calls it a checked list box throughout: in its field name, its designer name, its value-changed handler and in the UI tests that look it up by name. This misleads anyone reading or changing the form about what kind of editor they are working with. The control should be named for what it is, consistently across the form, its designer setup and the tests. The form's behaviour must stay exactly the same.

The legal hold editor is created as a DevExpress CheckedComboBoxEdit, yet the field is called checkedListBoxLegalHold, and its value-changed handler is CheckedListBoxLegalHold_EditValueChanged, which also breaks the lowercase-first pattern the other handlers use, such as checkBoxLegalHold_CheckedChanged. The name probably dates from an earlier list box that was swapped for a combo box while the identifier stayed. Every use in the form code reads as if it worked with a list box, even though it goes through the combo's Properties.Items, FindItem and Properties.GetItems.

I want a pure rename to checkedComboBoxLegalHold, with the handler renamed to match. I am not changing the control type, the layout or any logic. I could add a comment noting that the "list box" is really a combo box, but that leaves the misleading name in every place it is used, and the compiler catches any identifier reference I miss. Renaming is cheap and clearer.

In the form code the field appears in several places. The constructor fills the items from TagProvider.Instance.LegalHoldValues. The loading routine removes temporary items with a FindItem loop, unchecks everything and then checks or adds each LegalHoldValue of the first file by Id. The save path collects the checked items when checkBoxLegalHold is checked. checkBoxLegalHold_CheckedChanged toggles Enabled and calls the edit-value handler directly. The handler itself sets buttonSave.Enabled from whether any item is checked and sets legalHoldChanged. All of these switch to the new name, with the same semantics. The direct call in checkBoxLegalHold_CheckedChanged has to use the new handler name, or it will not compile.

The designer file needs the same treatment: the field declaration, the construction, the BeginInit cast, the Controls.Add on tabLegalHold, the property block and the Name string. The Name string matters because tooling and the tests look the control up by it. I also need to check how EditValueChanged is wired in the designer. If it subscribes to the old handler name, that line must change, or the build breaks. A missed subscription that still compiled would quietly leave buttonSave stuck, so I'll confirm the event still reaches the renamed method. The same goes for a resx or localisation entry keyed by the old name, if one exists.

The UI tests worry me most, because they reach private fields through a reflection helper, Field<CheckedComboBoxEdit>(form, "..."), using a string. The compiler will not flag a stale name there, so the legal hold test must be updated to "checkedComboBoxLegalHold". Otherwise it fails at runtime with a missing field rather than at build time. I'll search the test project for any other use of the old string.

The existing test already pins down the behaviour I need to keep. On the legal hold tab the combo is disabled at first and becomes enabled once checkBoxLegalHold is checked. With the new name it also shows that the field resolves under the new identifier. I'd like it, or a neighbouring test, to also check that buttonSave follows whether any legal hold is checked while the checkbox is on. That path goes through the renamed handler and its event wiring, which is where a rename is most likely to slip.